The generated data-object classes map their columns inside the `SetMapAction` callback, and every `MapColumn` call names the column type by hand even though the backing field already declares it. This is noisy and repeated across many classes. It can also drift if a field's type changes. The mapping code should read cleanly and keep the type in one place, with no change to how columns map.

Each `InitializeColumns` passes a lambda or an anonymous method to `builder.SetMapAction`, and that callback calls `objectMapper.MapColumn<long>` or `MapColumn<string>` once per field. Examples are `_batchnum`, `_st835num`, `_loopid` and `_lq02code`, each paired with its `Columns` constant. The generic argument only repeats the type of the field passed by `ref`. Because it is a `ref` argument, C# infers T from the field exactly, so dropping the explicit argument keeps the same overload and the same behaviour.

I am keeping the fields' types as they are and not adding typed wrapper methods. Inference already gives what I want. The one thing I still need to check is whether `IDataObjectMapper` has non-generic or type-specific `MapColumn` overloads. If it does, the call without a type argument could resolve to one of those instead. That needs a look before I remove the argument everywhere. The same cleanup applies to the sibling classes that follow this pattern, whichever delegate style they use. A test should confirm that mapping one of these classes fills each field with the same values as before, including the string fields such as `_loopid` and `_lq01codelist`.